When the game runs with cloud save enabled (the GameManager's useCognito setting, turned on in the scene as the README describes), a player who logs in with Facebook on a second device should get their existing progress back. Today nothing checks that a fresh device logging in as the same Facebook user takes over the first device's cloud identity and loads its saved player data. That is the main promise of cloud save, so it needs to hold. A test should show that progress made on one device shows up on the other after the same Facebook login.

The existing test Job7_WithCognitoPlayerDataIsSavedAndLoadedThroughTheCloud sets useCognito by copying the game and rewriting HomeSceneShare.json. It replaces the text "type": "GameManager", with the same text plus "useCognito": true. Then it runs twice against a single profile directory, editing the PlayerData.txt found under that profile's cloud folder between the two runs. That proves a save and reload on one device. It does not prove anything about a second device, where the local profile is empty and the only link to the first device is the Facebook user. Resuming there depends on the cloud identity being resolved through the Facebook login rather than through anything stored locally. Other files probably still need a change for that to work, and they need a look.

I'm pulling the scene rewrite into a CognitoGame helper so both tests build the game the same way and don't copy the string replacement. The new test gives both runs the same FACEBOOK_TEST_USER ("fb7,Alice,tok7") and a shared CLOUD_SYNC_DIR from GameRun.NewDataDir(). Each run gets its own fresh GameRun.Profile(null), so the two runs stand for two devices.

The first run waits, clicks btnFacebook and waits 8. After it, the test expects exactly one PlayerData.txt in the shared cloud dir (Single), which also checks that no duplicate identity was created. The test changes lollipopCount=0 to 77 in that file to stand for progress. The second device runs the same login, then "look", and must show lblCandyCount "77". That pins down that it used A's identity and loaded from the cloud, not a fresh local default. A failure could come from B getting a new anonymous identity or from the load happening before the login finishes. The wait 8 is meant to cover the second case.